Form label positions are named inconsistently across our form attributes (Left, Top, LeftTop, Block), and fields can't put a label after or below their input. We want one clear set of position names used everywhere, without changing how the "Use routing table for replies" checkbox looks.

The UseRoutingTable attribute sets LabelPosition to OzA.LabelPosition.Left with an empty Label. The visible caption "Use routing table for replies" comes from After, which renders next to the checkbox. The position enum is being reworked. Elsewhere, Left becomes Before, Top becomes Above, and LeftTop becomes Before_top_left. The renderer also learns After and Below. Once that happens, Left probably no longer exists, so this field has to switch to Before. I could keep Left as an alias, but two names for one position would bring back the inconsistency we are removing.

Before means the label cell sits ahead of the input, which is what Left meant. The Label is empty, so that cell stays blank. The checkbox and its After caption should render as they do now, on the Advanced tab in the hidden Routing group box. The renderer's handling of Before still needs a look to confirm it matches the old Left exactly. A test should check that this field's layout is unchanged: an empty label cell, then the checkbox with its caption after it.